Request timeouts across the account-management windows are written as raw millisecond numbers forced into the connection's `Timeout` enum, such as `(Timeout)(20 * 1000)`, `(Timeout)20000` and `(Timeout)10000`. Each call site picks its own number, so the same intent is spelled several ways. A reader cannot tell which values are the standard ones, and changing a standard wait means hunting down every literal. The calls should use the enum's named short and long timeouts instead of casts, so that behaviour stays consistent and the waits can be tuned in one place.

Every `RequestCenter.ReqCenter.Request` call in the account manager takes a timeout typed as `Cubic.Connection.Timeout`. Each caller builds it by casting an integer. The multi-account query uses `20 * 1000`. The add, update, delete and two move operations each use `10 * 1000`. Elsewhere, the password change uses `20000` and the fee, margin and commission queries and updates use `10000`. Casting an arbitrary integer into an enum bypasses the enum's meaning. The compiler accepts any number, and nothing ties these literals together. That is the real problem: the enum exists to name the allowed waits, and the casts ignore it.

My fix is to use the named members directly. Call sites that cast 20 seconds get `Timeout.Long`, and those that cast 10 seconds get `Timeout.Short`. Before I swap them, I need to confirm that `Short` and `Long` exist in the enum with the values these sites used. Otherwise the change quietly alters how long a save or query waits. Those values are probably 10000 and 20000, but I will check the definition rather than assume it. I considered a shared class of integer constants that still gets cast. I rejected it because it keeps the cast and loses the type's purpose. The enum is already the parameter type, so naming its members is the smallest correct step.

This is not one file's concern. The password window, the stock trading fee and future margin views, and the commission view all use the same pattern, and I am converting them together so no cast-based timeout is left in the module. In this file, the comment above the multi-account query describes the timeout as `20 * 1000` milliseconds. Once that expression is gone the comment needs a look. The control flow around each request stays as it is, including the reload after update and the local reorder only after a move request returns. Only the argument changes.

For testing, I do not want to assert on exact durations. What should be checked is that each operation still waits as long as before: the long wait for the multi-account query and password change, the short one for edits, moves, deletes and the fee, margin and commission calls. A simple check that `Timeout.Short` and `Timeout.Long` map to the expected milliseconds would catch a future edit to the enum that changes every caller at once.